The test host's draw-capturing setup keeps a static list of patch results that nothing ever reads except to check whether it is empty. The intent, hooking SpriteBatch drawing exactly once per process, should be stated directly so the test helper is easier to read and maintain.

Right now Draw decides whether to install the Harmony prefixes by checking DrawPatches.Count == 0. It adds each MethodInfo returned by harmony.Patch to that list, but the entries are never used. This hides the real question, which is simply whether patching has already happened. It also makes "done" depend on at least one SpriteBatch method matching "Draw" or "DrawString". If none matched, every call would build a new Harmony instance and scan the methods again. I'll replace the list with a static bool, DrawPatched, set after the loop finishes, and drop the stored results.

Setting the flag after the loop means that if Patch throws partway through, a later call tries again. It could then patch the earlier methods a second time and record calls twice. I accept that for a test helper. Record, Drawn and the rest of Draw stay as they are. Calling Draw repeatedly should give the same drawn entries each time and never record a call twice.